The label sheet preview on the barcode labels print tab shows only an outline of cells. Cells in the fill range are tinted, but nothing shows what will actually print on them. Someone printing a run onto a sheet has to trust that the right labels will land in the right places. The preview should show the chosen page as it will print, with the real labels drawn on the sheet under the cell outlines. A roll is the exception and keeps the plain view. A page taller than A4 also spills past the control's height today, and the whole page should stay inside the frame.

Today the sheet picture control works out a single scale from the page width alone: rect.Width over PageWidthMicrometres. It draws each cell as a rectangle, filling cells in the FillFrom/FillCount range with the brand tint and stroking them with the accent pen. The existing comment admits that a page taller than A4 runs past the measured height. Hit-testing repeats the same width-only formula from Bounds.Width so that a click lands on the cell drawn under it. The control has nothing to draw the real page content from.

I'll give the control an image property that the view binds to the view model's rendered page. Render draws it first, sized to the page at the current scale, and the cells stay on top. When a picture is present, the fill tint would wash over the printed labels, so I drop the tint in that case and keep the accent stroke that marks the fill. The control also needs to redraw when any of its inputs change. I'll register the new property alongside FillFrom, FillCount, Layout, StartLabel and IsPicker with AffectsRender in a static constructor. Whether some of those were already redrawing another way is worth a look.

The scale becomes the smaller of the width ratio and the height ratio, so a tall page fits inside the frame rather than overflowing it. It lives in one helper used by both Render and the hit-test, so the two cannot drift apart again. If PageHeightMicrometres isn't positive, the height ratio would divide by zero or go negative, so the helper falls back to the width ratio. On the view-model side, the composition renders the page only when the output is a sheet and keeps it on the computed record. Apply turns it into a displayable image. A roll leaves the picture null, so the control behaves as before apart from the new scale.

Tests should pin down that a click maps to the same cell under both scaling regimes. One case is a wide, short control where the height ratio wins; the other is a narrow one where width wins. A zero page height should fall back to width without throwing. The fill tint should disappear only when a picture is set. The view model should expose a picture for sheet output and none for a roll, and its page index should stay clamped.